Opening an app link that mentions track-your-item but has no "tracking-results/" segment, or a collection link with no "=", currently crashes the app with an index-out-of-range error. Malformed links like these should be quietly ignored so the app keeps running.

The app-link handler matches the URI against two regexes. In the tracking branch it splits the data string on "tracking-results/" and takes index [1] right away. A URI that matches only because of "track-your-item" has no such segment, so the split returns a single element and [1] throws. The collection branch has the same problem: it splits on "=" and reads [1], which throws when there is no "=". In both cases the cause is indexing into a split result without checking its length.

I'll store each split result, check that it has at least two elements, and return early if it doesn't, before ReferenceData is set. That leaves ReferenceData untouched rather than filled with a bad reference. I'm keeping the rest as it is, including the lack of URL decoding in the collection branch and taking the segment only up to the next "/" or "=". I'll also update the comments so they say such links are ignored. Tests should check that each malformed form does not throw and does not set ReferenceData, and that well-formed links still produce the same references.